When the map changes page, the stage icons built for the previous page are not reliably cleaned up. A clone whose Index falls outside 1 to 40 is left unparented and is never destroyed, so those objects pile up in the scene with every page change. Each rebuild should leave only the current page's stage icons, with nothing left over from earlier pages.

Setting a page on UIMapItem flags a rebuild for the next Update. The rebuild destroys some existing elements, then walks UIStageListRoot's children into UIStageChildDictionary and instantiates a clone of UIStageObject for each stage. A clone with an Index outside 1 to 40 stays unparented and unnamed, so no later pass over the children ever finds it, and it leaks. I also need to check whether the clones that do get parented are removed by the existing destroy loop. I have not confirmed that loop's scope, so a clone that survives it would be picked up by the children scan. The fix that covers both cases is to track every clone at the moment it is created, whatever its Index, and destroy exactly those on the next rebuild.

Destroy is deferred until the end of the frame, so a destroyed clone still counts toward childCount during the same rebuild. I therefore detach each tracked clone before destroying it, and I do this before the children scan. Entries that were already destroyed elsewhere show up as null and are skipped. The list is cleared afterwards. A test should change pages several times and then check two things: the number of stage clones equals the current page's stage count, including out-of-range indices, and no clone appears in the child dictionary.